Two reliability problems in the inventory database code. When opening the SQLite database fails, the half-created connection object is leaked. When the load finishes with no load-complete listener attached, the code throws a null reference error. Both paths should fail cleanly instead.

Right now `ensureConnection` builds a new `SQLiteConnection` inside the try block. It sets the connection string from `PluginCore.Instance.databaseFile` and calls `Open`. If `Open` throws, the catch logs the error through `WriteError` and returns false, but the new object is never disposed, so its native resources wait for the finalizer. I'll create the connection before the try so the catch can see it and call `Dispose` on it. I'm not wrapping it in a `using`, because on success the object is kept in the `connection` field and has to stay open.

The second problem is in the load check. When `totalCountInDb` is above zero and equals `inventory.Count`, the code calls `onLoadComplete(this)` directly. If nobody has subscribed, that throws a NullReferenceException, so I'll guard the call with a null check.

A test should cover two cases: a bad database path makes `ensureConnection` return false and leaves `connection` null, and a full load with no subscriber finishes without throwing.